A comic page can have several inscriptions that appear after a delay. Today only one of those pending timers can be cancelled. When the player moves to another page, or the page is shown again, the other timers keep running in the background. The window should track every delayed inscription on a page as one unit. Pending ones from a previous display must not linger. Each inscription should still appear at its own delay, measured in real time from when the page is shown.

Right now `DisplayPage` starts a separate `PlaceInscriptionDelayed` coroutine for every delayed inscription. It assigns each one to the single `_inscriptionCoroutine` field, so every assignment overwrites the previous handle. Anything that stops `_inscriptionCoroutine` reaches only the last coroutine, and the rest run to completion. `DisplayPage` also does not stop earlier coroutines before it rebuilds the content. The page-equality check inside the old coroutine probably keeps stale inscriptions off other pages. It would not help if the same page is redisplayed, and it leaves work running that nothing can cancel. Rather than turning the field into a list of handles, I'll collect the delayed inscriptions into a list. One coroutine places them in ascending `appearingDelay` order. It waits the difference from the previous delay using `WaitForSecondsRealtime`, so the timing matches the old independent timers. `DisplayPage` will also call `StopCoroutines()` at the start. I still need to confirm that method stops `_inscriptionCoroutine`.

When inscriptions share a delay, the wait between them is zero. I keep the `ComicsController.Instance.CurrentComics?.PageData == pageData` check for each inscription, and clear the field when the coroutine finishes. `OrderBy` and `List` need the Linq and generic collections imports, which I must check. The old single-inscription method is probably unused afterwards. A test should display a page with several delayed inscriptions and check each appears at its delay in order. It should then switch pages mid-wait and confirm nothing from the first page appears later.